When a view of another document is activated, the plug-in empties its entity caches. After that, registered entities that come from a linked model and are kept in groups are read wrongly when they are loaded by their group, which is what the reports and the calculation do through GetBy. A linked room is lost completely. A linked window or amenity is read as the host's window or floor that happens to have the same id. Reading a group should always give back the linked entities from their own link, no matter which views were activated before.

Today the room, window and amenity element lookups all hand the work to GetComputableEntityElement, together with the per-kind dictionary of linked elements: RevitBaseDal.linkedModelRoomsById, linkedModelWindowsById and linkedModelAmenitiesById. These dictionaries are filled when the linked entities are collected, for example by GetAllRevitRooms(true) and its window and amenity counterparts. ResetEntityCachedValues runs when a view of another document becomes active, and it leaves them empty. A later read of a registered linked entity, say from a group, finds no entry in the linked dictionary. It then either finds nothing, which is why the room disappears, or it resolves the element id against the host document. That second path is why a window or amenity comes back as the host's window or floor with the same id.

So the cause is not the group code. The element getters assume the linked caches are always filled. Only a fresh linked pick or a full collection fills them again, and a group read does neither.

The narrowest fix is inside each getter. If the caller asks for a linked element (linkedModelElementId is not -1) and the matching linked dictionary has no elements, I run the existing collector with the linked flag first. After that, GetComputableEntityElement has something to look in. I add this to GetRoomElement, GetWindowElement and GetAmenityElement. I considered two alternatives. One is to stop ResetEntityCachedValues from clearing the linked caches, but clearing is probably right when the active document changes, because the links differ per document. The other is to refill the caches in GroupBll or in each Bll's GetBy, but that would only cover the group path and would leave reloads and other readers broken. Keeping the check in the getter covers every reader. It also leaves host-only reads (id -1) untouched, so they pay no extra cost.

Edge cases: a dictionary that is empty because the link really has no rooms will trigger a full collection on every linked lookup. That costs time but gives the same result. The check uses HasNoElement, so a cache that is partly filled is not refilled. I should probably check whether a partial fill can happen. Whether GetAllRevitRooms(true) and the others need IncludeEntitiesFromLinks or related settings to be on still needs a look, since the refill depends on the collector honouring the linked flag.

The test has to rebuild the real scenario. It builds a host document that links a second model. The linked model has a distinct room name, so the linked room can be told apart from the host's. The test turns on the link options through SetLinkedModelOptions, selects a linked room and a linked window from the layers, and also triggers collection of amenities. It inserts a linked room, window and amenity, each carrying LinkedModelId. Then it puts each one in its own group with GroupBll and commits. The temporary folder is deleted before the read, so nothing can come from the files on disk.

Then, for each kind in turn, the test calls ResetEntityCachedValues and reads the group through RoomBll, WindowBll or AmenityBll GetBy. It asserts exactly one result and that the result has IsFromLinkedModel set. I reset before every read rather than once at the start. Otherwise the refill done for rooms could hide a missing refill for windows or amenities, and each getter's own path would not be proven. Asserting Single and IsFromLinkedModel also catches the old failure modes: an empty result for the room, and a host element coming back instead of the linked one.